The COM cleanup code in EasyMailTrimmerCategoryClean casts the RDO session and the mail item to Object before passing them to Marshal.ReleaseComObject. The cast adds nothing and clutters the code. The release calls should read plainly, with cleanup behaviour unchanged.

Two places release COM references through Marshal.ReleaseComObject. One releases mRDOSession after the registry key is deleted. The other releases mail after the categories are saved. Both wrap the argument in an explicit (Object) cast. ReleaseComObject takes an object parameter, so any reference type converts to it implicitly. The cast produces the same call and the same release count, and it only adds noise to cleanup code that is already hard to read.

I'm dropping the cast and passing the variables directly. I'm not changing anything else: the null check on mRDOSession stays, and both calls stay inside their try blocks with empty catch blocks. I'm deliberately not switching to FinalReleaseComObject or reworking the error handling here, because that would change behaviour rather than just tidy it. No test needs to change; the code should build and run exactly as before.